At boot, the current event is never loaded. Event screens see no event data, and a player whose saved progress belongs to an old event keeps it. New players, who have not finished the tutorial, land on the home view with nothing starting the tutorial. Boot should load the event after player data and start the tutorial for new players.

Right now the boot coroutine waits for DataManager.InitData and then checks main and daily quests. It loads the "Buffer" scene and switches to HomeView. If playerTutorialData.isEndTutorial is set, it grants the daily login; otherwise it does nothing. So a fresh player sits on home with no tutorial running. EventGameManager's eventGameInfo also stays unset, yet the event view and PvP event scenes read it. I'll call EventGameManager.LoadEvent right after the data wait, because it compares against PlayerData.playerEventData and may recreate it. It also comes before the quest checks, in case they depend on event state, though that still needs a look.

For new players, I'll instantiate the Tutorial/TutorialManager prefab in the else branch. I'll parent it under DialogManager's parent so it shares the UI canvas. The login reward stays with the tutorial's own step. Tests should cover three things: a mismatched event_id gets fresh event data; a tutorial-incomplete player gets a TutorialManager and no login reward; a finished player gets the login check and no tutorial.